The stored-procedure manager that modules use to reach the payroll database is too narrow: it can only run a procedure and map its rows, or a single result. Callers cannot cancel a long call, run a procedure that returns nothing, run plain query text, pass a list of ids as a table-valued parameter, or have a temporary id table filled first. We need this contract to cover those cases so modules can do this through it.

Today the interface has two members: a generic RunProcedure that maps rows onto T, and RunProcedureWithSingleResult, both taking a procedure name plus params SqlParameter[]. I'm widening the contract. I'll add overloads taking a CancellationToken, a non-generic RunProcedure for procedures with no result rows, ExecuteQuery and ExecuteQueryWithSingleResult for query text, CreateIntTableParameter for id lists, and a RunProcedure overload that fills a named temporary table with ids before the procedure runs. The temp-table options go into a small enum, TempTableMode, in an Enums namespace. Its values say whether an existing table of that name is dropped first and whether the table takes the dbo.TmpIntCode layout with an ID_k column. A dropAfter flag covers cleanup. The token and temp-table overloads take a plain SqlParameter[] rather than params, so the extra trailing arguments don't clash with the params form.

Any class implementing the interface now has to supply every new member. The real host implementation still needs a look. The PPK test's private OneRowProcedures stub would stop compiling, so I'll switch it to a shared host stub where a row is registered under "[KD].[kd_PPK_GetCompanyData]". That test should still check that PPKContractCompanyData gets the NIP without dashes, an empty REGON, a null document number and the contract number "U/1".